The flow-volume conversions from dry barrels per hour to centiliters per hour, per minute and per second return values ten times too small. A centiliter is ten milliliters, so the centiliter result should be exactly one tenth of the corresponding milliliter result. Callers need these three conversions to give correct figures.

ToCentilitersPerHour, ToCentilitersPerMinute and ToCentilitersPerSecond each take the matching milliliter conversion (ToMillilitersPerHour, ToMillilitersPerMinute, ToMillilitersPerSecond) and pass it to ViscosityDynamicAbstract<string>.ToKilogramsPerMeterSecond with the factor "100" and the format. The helper's name is unclear for this use. From how it is called here, it probably divides the value by the factor. With "100", the results come out as tens of centiliters rather than centiliters. Since 1 cL equals 10 mL, the factor should be "10".

I keep the existing structure and only change the factor in all three methods. The milliliter methods they build on are unchanged, and the format argument is still passed through as before. Rewriting these methods to convert straight from barrels would bring in a second constant that could drift from the milliliter path, so I avoid it. I should still confirm the helper really divides by the factor, and check whether sibling conversion files use "100" for centiliters in the same way. A test should check, for several inputs, that each centiliter conversion equals its milliliter counterpart divided by ten under the same format.